In the CRF recalculation view, the CH4 grid has no Total_incl_LULUCF or Total_excl_LULUCF rows, although the other gas grids do. The totals also sort records wrongly: the "excluding LULUCF" total drops sector 2 (industry) when it should drop sector 5 (LULUCF). Users need correct CH4 totals to compare against reported inventories.

Today the setup code appends Total_incl_LULUCF and Total_excl_LULUCF rows to the N2O table (dsEmisN2Oa), but it appends none to the CH4 table dsEmis. So the CH4 grid has nowhere to put its totals. Separately, every pass keeps running sums in land_tot_incl and land_tot_nlulucf. Each of those passes adds a record to the non-LULUCF sum only when cat_id does not start with "2", and the comment says the same thing. In CRF numbering, LULUCF is sector 5, so the excl total drops industrial processes and wrongly keeps land use. I plan to add the two total rows to dsEmis. I also plan to change the sector check from "2" to "5" in each pass where it appears, and fix the comments so they match.

The test needs CH4 in both a sector-5 category and a non-5 category, so I am inserting emission factors for technologies 3 (cement, 1100 t) and 4 (forest, 100 t) at 1 kg/t. That adds 0.0011 and 0.0001 Gg on top of the 0.001212 from 1.A. Incl should come to 0.002412 and excl to 0.002312. Those two numbers pin down both the new rows and the corrected sector filter.